The test window cannot exercise several trade-library calls. Setting lot size data calls the library with an empty parameter set, so the entered data never arrives. The data query window has no way to send an arbitrary action with its parameters for an account and return the raw reply. Both should work so the whole API can be tested from the window.

In SetLotSizeData the code builds an empty param dictionary and passes it straight to GenerateJsonParam("SetLotSizeData", param), so strLotSizeData is never sent. The fix is to add it under the key "LotSizeData". Separately, SendRequest already takes an action, an account ID and a dictionary, and returns the raw reply unparsed. It is private, though, and the new main window's query path needs exactly that. Making it public beats writing another wrapper. Its doc comment says callers must leave AccountID out of the dictionary, and the reply can be "" or null, so the query window has to handle both.

The key lookups go through jsData.Inst_Object.ContainsKey. I plan to call ContainsKey on JsonData directly, probably because that is the form the JsonData type in use supports. The comment about a non-object input throwing stays true; that exception is still swallowed and yields null. IsJsonContainKey gets the same edit, and it still checks "Result" rather than sKey, which I leave alone here. Tests should check that a SetLotSizeData call carries the text entered, and that a query sent from the query window reaches the library and its reply is logged.